In the favourites list, the transfer tab never shows saved transfer favourites: the list only ever keeps payment templates, so the transfer cases are never reached. Each tab should list its own kind, payments on the payment tab and every other kind on the transfer tab, so users can reuse transfer favourites.

Today, when none of the IsFrom flags on vm is set, the loop keeps only records whose "1017" is "50" and whose "1444" is "PAYMENT". The comment above it admits the consequence: the switch on serviceType always takes the PAYMENT case, and the transfer cases below are dead from here. So whichever tab is open, only payment templates reach the list. I could add a second query and loop for transfers. But the switch already handles every service type, so I'd rather keep one loop and make the filter depend on the tab. The filter becomes a comparison: whether "1444" is "PAYMENT" must equal whether `mode` is not "TRANSFER". The transfer tab then gets every non-payment record whose "1017" is "50", and the switch sorts them into its cases.

There are edge cases. Any `mode` other than exactly "TRANSFER", null included, counts as the payment tab. A "1444" value that matches no case still adds nothing, as the existing comment says. I'll rewrite the comment above the filter, since it is no longer true. The tap paths that open the bill payment and the transfer form from a favourite are being wired elsewhere. A test should check three things: the transfer tab lists a saved transfer favourite and no payment ones, the payment tab is unchanged, and a payment favourite tapped from the list still reaches the bill payment form.